The connection-handling code has small bits of clutter that make it harder to read. One is a redundant parenthesised expression around the IP string. Another is a collection variable held only to feed a single loop. I want it tidied without changing how the device checks its address or picks a connection destination, so later fixes are easier to review.

Right now the code resolves the host entry and takes the first address as a string. It splits that string on dots, with the variable needlessly wrapped in parentheses, then checks whether the first octet is "169". Further down, when the device isn't cradled and connMgr.Status isn't Connected, it stores connMgr.EnumDestinations() in a local DestinationInfoCollection. That local is used only once, to loop and find the destination whose Description matches MyAppSettings.Default.Connection.

This is purely cosmetic. I drop the parentheses and iterate EnumDestinations() directly in the foreach. EnumDestinations is still called exactly once per entry into that block, so the result is the same. I'm not changing the "169" check or the address-selection logic, even though they look fragile. That belongs in a separate change. No new test is needed. The existing connection paths, cradled and uncradled, should behave identically.